The doc comments in the mouse-flight control script point readers to an external planning document, naming its section, and to "the document's pending code". Those references don't help anyone reading the code. The comments should explain the script on their own, without leaning on outside docs.

The class summary explains that mouse flight is a standalone, toggleable control mode and not something wired into the Player prefab. It then points to COMBAT_FOUR_PASS_EXECUTION_PLAN.md §3.3 as the justification. The summary on ApplyRecommendedFeel frames the method as turning magic numbers from the document's "code to be implemented" into explainable defaults. Both statements assume the reader has that planning document at hand. The comments already carry the real reasoning: attaching it to PlayerInput would make it impossible to back out. So the pointer adds nothing a reader can act on.

I'll drop only the external references. The class summary keeps the sentence that it can't be undone once on PlayerInput, and the method summary becomes simply the recommended feel for mouse flight. No behaviour changes. The engage key, the ApplyRecommendedFeel body and the see-cref links stay as they are. The other files in this cleanup rename variables and replace raw layer bits with constants. They are unrelated to this file, so there's nothing extra to test here beyond a clean compile.